A report query matches dlya rows and btype names by vchcode and id alone. When several profiles share those values, the report can pick up rows and names from other profiles and show wrong or inflated figures. Results should come only from the current profile's data.

The second statement builds a derived set n from voucher codes, and the subquery over dlysale filters by profileid=@profileid. It then left joins dlya on vchcode and btype on btypeid = id, with no profile condition on either join. dlya and btype probably have a profileid column and hold rows for several profiles. If vchcode or a btype id repeats across profiles, each n row can match foreign rows. That duplicates or distorts the amounts tied to dlya.atypeid and vchtype 4, and it can attach another profile's btype name.

The fix I want is to add dlya.profileid=@profileid and btype.profileid=@profileid inside the ON clauses. I don't want them in the WHERE clause: for btype that would turn the left join into an inner join and drop rows that have no match. For dlya the WHERE already filters on dlya columns, so it makes no difference there, but keeping both the same is clearer. @profileid is already bound for this statement.

A test should set up two profiles that share a vchcode and a btype id, and check that the totals and names come only from the requested profile.